When an NPC animal is killed, its respawn record is supposed to hold the place it was at the last periodic snapshot, taken at start and then at most every 20 seconds. Instead the animal comes back exactly where it died, because the saved "recorded" place follows the live object. This affects every animal controller. Respawns should use the saved snapshot position and rotation so the respawn spot is predictable and deliberate.

In this controller, Start and the update loop both set recordedTransform to gameObject.transform, and then death reads recordedTransform.position and .rotation to fill the PreyBO. Transform is a reference to the live component, so the "snapshot" is only an alias. By the time the animal dies, the alias reports the current position and rotation. That makes the 20-second recordedTransformTime gate pointless, since the record always follows the animal. The fix is to copy the values when recording. I keep a Vector3 recordedPosition and a Quaternion recordedRotation, set both in Start and in the 20-second refresh, and pass them into toSpawnObject. These are value types, so the assignment freezes them. I could clone a Transform into a hidden object, but that adds scene objects for no gain.

The same aliasing is in Type1NPCAnimalController, Type2NPCAnimalController and MeatSnatchAnimalController, so they all get the same change. Edge case: an animal killed within 20 seconds of Start respawns at its starting spot. The play test for the rat should now check that the clone appears near the start position, new Vector3(0f, 0f, 6f), and not where it died. The WorldTests comment that says animals come back "where it died" should say "at its saved place".